The foundation page builds its own appearance and accent switches, a separate copy of what the Settings page already offers. The two can drift apart: a change to the Settings controls, such as a new option, different labels or layout, does not show up on the foundation page, and vice versa. The foundation page should show exactly the same appearance controls that Settings shows, behaving the same way, so that whatever it previews always matches what users really see in Settings.

Today FoundationPage has a private Switches method. It builds a SegmentedPicker over the dark, light and system keys, relying on the AppearanceChoice order, and an AccentPicker. Each one writes to settings, pushes the value into the PainelTheme, and calls save. SettingsPage has its own private Appearance method with the same signature, taking settings, theme and save. So the foundation page keeps a hand-copied version of the Settings controls. Its own doc comment says as much ("as in Settings"). That copy is why the two can drift.

The simplest fix is to use the Settings builder directly. I can widen SettingsPage.Appearance from private to internal and call it where the foundation column now adds Switches. Then I delete Switches. I could instead pull the builder out into a shared helper. But SettingsPage already has the exact signature the foundation page needs, so a visibility change is the least churn. The foundation file needs a using for QuasaLor.App.Shell to reach SettingsPage. Once Switches is gone, some imports such as System.Linq may be unused, which needs a look. The summary comment that sat above Switches is also worth checking so it doesn't end up describing the wrong member.

The result is probably not identical to the old horizontal pair. The Settings version builds its own stack and may wrap the controls differently, which I accept because matching Settings is the point. A test should check that choosing an appearance or accent on the foundation page still updates settings and theme and calls save, just as on the Settings page.